The arena (tougijyou) cannot run. Its tables, the battle count of each course and the monster groups fought per course, are empty. So any lookup by course index fails, and the arena can't tell when a course is finished or which group to field next. The arena needs usable data for courses 0 and 1, so that a course plays its battles in order and then ends.

Today tougijyou_btl_cnt_tbl is an empty int array and btl_guild_tbl is an empty jagged short array. Any index into them throws. The tap handler needs a bound, because it should set tougijyou_next_flg only while app.tougijyou_btl_cnt is below tougijyou_btl_cnt_tbl[app.scr_hensu[KEY_DIR_14]]. The group lookup in get_toubijyou_group probably reads btl_guild_tbl by course and then by a list for every five battles. With nothing there, neither the "ask for the next battle" step nor the choice of monster group can work. I don't have the real arena data, so I'm filling both tables with clearly marked placeholders rather than leaving them empty. Course 0 gets 2 battles and course 1 gets 3. Each course gets a single list of zeros, group 0 being the only one defined, sized to that course's battle count. That keeps every index in range for the counts I declare.

The edge cases are the course index and the battle index. scr_hensu[KEY_DIR_14] must be 0 or 1. The battle counter must stay under the list length. That should hold as long as the next-battle check stops at the count, but get_toubijyou_group's indexing still needs a look to confirm it stays inside one list. A test should run course 0 and course 1 to the end. It should check that the next-battle prompt appears exactly count minus one times, that group 0 is fielded each time, and that nothing goes out of range.